The data-compare code no longer builds because it refers to PowerBiAppType.EMBEDDED, which no longer exists after the shared enum members were renamed. The source and target role checks for embedded Power BI apps need to work again, using the current member name.

In this view model, the source and target paths each decide whether to send effective identities. They set isServer to true and build the roles list only when bIModel.App_Type equals PowerBiAppType.EMBEDDED and the side's UserandRoles (Source_UserandRoles or Target_UserandRoles) is not null. The enums were reworked, and other view models now compare against PowerBiAppType.EMBED, where they used to compare against PowerBiAppType.Embedded. So the old EMBEDDED reference no longer resolves. The fix is to point both checks at EMBED and leave the rest of each condition, including the null checks, unchanged.

I won't add an alias member back to the enum, because that would leave two spellings for one value. I still need to search the rest of the project for other stale names, such as leftover EMBEDDED or Embedded uses.

A test should cover both sides. With an EMBED app and roles set, isServer should be true and the roles list should be filled. With a non-embedded app or null roles, isServer should stay false and the roles list should stay empty.